A local variable in the constructors of SmoothInterpolator1D and SmoothInterpolator2D is named crrVelocity, but it holds the fraction of the interpolation already completed, not a velocity. The misleading name confuses readers. It should be renamed to describe what it holds, with behaviour left unchanged.

In the 1D constructor, crrVelocity is computed as (m_CurrentValue − m_InitialValue) divided by (m_TargetValue − m_InitialValue). In the 2D constructor it is curr_dist divided by total_dist. In both cases the value is a dimensionless progress fraction, and it is multiplied by m_TotalTime to seed m_CurrentTime. Calling it a velocity suggests a rate, which it is not. It also uses a camelCase style that differs from the snake_case parameters around it, such as total_interp_time and curr_dist. I'll rename it to curr_fraction in both places, since that matches its meaning and the local naming style.

The arithmetic stays exactly the same. The existing comment in the 2D path still applies: progress assumes current lies on the initial-to-target line, and equal endpoints divide by zero. The 1D path has the same division-by-zero hazard when m_TargetValue equals m_InitialValue. Fixing either is out of scope for a rename. The variable is local, so no other code depends on it. No new test is needed beyond confirming that m_CurrentTime comes out the same as before for the same inputs.